Reading a monitor data file leaves the file handle open when the stream read throws. Parsing also carries on after a failed struct assignment, using partly filled data. A failed read should release the file, and a parse error should stop the load and report that error code.

In the reader method, the catch block around the FileStream read logs the exception twice through DebugLog, but it never closes fileStreamData. So a read failure leaves the file locked until the stream is finalized, and a later retry or another tool may fail to open it. The fix is to call fileStreamData.Close() at the start of that catch, before logging. A using block would be tidier. But the method already manages the stream by hand, and I don't want to reshape the normal path or guess where it closes today. Explicit closing matches the existing style.

Further down, nErrorFlg is set from AssignByteDataToStruct(data), but nothing checks it. Execution goes on to pull the app password from m_sEnvDataV410.BasicInfo, which may hold half-filled data. I'll return nErrorFlg right away when it isn't DATACLASS_RETURNCODE_ERROR_SETTINGFILE_FUNC_OK. Callers probably already handle these codes. A test should feed a truncated or malformed file and check two things: the specific error code comes back, and the file can be reopened afterwards.